Library thumbnails are unreliable: a thumbnail image loaded from disk can fail later when drawn, or keep its file tied up. Closing the library view while a background redraw is still running can also throw an unhandled error. Thumbnails should stay usable on their own, and closing the view should fail quietly.

When a thumbnail file exists, the icon comes straight from Image.FromStream on a FileStream. GDI+ needs that stream to stay open for the whole life of the image. The stream is probably closed or disposed later in this method, and I still need to check that. If it is, the icon can throw when it is drawn or saved. If it is not, the thumbnail file stays locked. I considered keeping the stream alive with the image, but that just moves the lifetime problem somewhere else. So I decode into a temporary image and copy it into a new Bitmap, which holds no reference to the stream. Then I dispose the temporary image at once. The existing catch still covers files that are corrupt or unreadable.

In Thread_RedrawLibrary the worker posts its completion with BeginInvoke. If the control's handle is gone or not yet created, for example because the view closed mid-redraw, BeginInvoke throws InvalidOperationException on the worker thread. At that point the UI has nothing left to update, so I catch that exception, log it with Tracer.Error, and let the worker finish. I deliberately do not catch every exception type. A test should check that a loaded thumbnail can still be drawn after its stream is closed, and that disposing the control during a redraw does not crash.